The Ultravision import tests check pitch-catch sectorial beamsets in two separate tests that build nearly the same edited document. One checks that the beamset receives on elements 17 to 32 of a second probe. The other checks that the transmitter keeps its own wedge velocity while the receiver uses the catch probe's 2.4 mm/us wedge. This duplication makes the suite harder to maintain, and the two fixtures have already drifted apart. Please fold both expectations into one test of a single realistic pitch-catch setup, so the whole scenario is checked in one place.

Right now there are two facts about pitch-catch sectorial import, each with its own test. APitchCatchSectorialReceivesOnItsCatchElements clones the first probe as P2 and strips P2's beamsets. It points the sectorial beamset's CatchProbeID at P2 and then asserts that the receiver element connection starts at 17 with an aperture of 16. APitchCatchTransmitterKeepsItsOwnWedgeVelocity also clones the probe as P2, sets CatchProbeID and CatchElementStart, and sets the clone's Wedge Velocity to 2.4. It asserts that TransmitterWedge and ReceiverWedge end up at 2330 and 2400 m/s longitudinal. The two edits differ only slightly. The wedge test never removes P2's beamsets, so it leaves a copied beamset under the receiver probe, while the catch-element test keeps the default wedge velocity.

There is no behaviour to change here, only test structure. The two scenarios describe the same physical setup, where a second probe with its own wedge acts as catch. Keeping them apart duplicates the fixture code. It also means neither test checks the full case: a receiver with no beamsets of its own and a different wedge, where both element range and wedge material must be right at once. The wedge test is also weaker, because the beamsets left on P2 could let the importer pick up the receiver probe through some other path.

My plan is to extend the catch-element test rather than keep both. I add the Wedge Velocity edit on the cloned receiver to the existing document change. I keep the beamset removal, and the rest of the test's edit stays as it is, including how it places the catch elements at 17. After the import, I pull out the UTApplication once, read its LawGenerator's ReceiverElementConnection for the element check, and then check both wedges' SoundVelocityLongitudinal. The velocities are rounded to six decimals as before, since the unit conversion from mm/us may leave float noise. I rename the test to APitchCatchSectorialReceivesOnItsCatchElementsThroughItsOwnWedge and update the comment to say the receiver's wedge runs at 2.4 mm/us. Then I delete the separate wedge test completely.

I also considered keeping two tests with a shared helper for the edit. But a helper that takes flags for beamset removal and velocity adds indirection for what is really one scenario. One test with two asserts reads more clearly. The cost is that a failure in the element range hides the wedge check, which seems acceptable here.

The merged test should pin three things. The receiver aperture is elements 17 through 32, given as start 17 and aperture 16. The transmitter wedge stays at the pulse probe's 2330 m/s. The receiver wedge takes the catch probe's 2400 m/s. Nothing outside this test file needs changing. The surrounding tests, such as the azimuthal angle-selection one, stay as they are. I should confirm that System.Linq is still imported for the Select call, which it probably is, since the removed test used it too.